When the app runs under Mono on Linux, choosing the menu item that opens the official GE2RB site does nothing useful: no browser opens. The item should open the site in the default browser on Linux as well, just as it does on Windows.

Right now GE2RB公式サイトへToolStripMenuItem_Click passes the site's address straight to System.Diagnostics.Process.Start and counts on the shell to route it to a browser. Windows does this. Mono on Linux does not hand a bare address to a browser, so the call fails, probably with a Win32Exception. That exception is not caught, so the click fails where it should open the page. The link label on the ex form fails the same way and needs the same treatment.

I keep the Windows path as it is and wrap it in a Try. I catch only System.ComponentModel.Win32Exception, and on that exception I start xdg-open with the same address as its argument. I don't add an OS check up front. Try-first keeps Windows behaviour exactly as it is and only falls back when the start really fails. If xdg-open is missing, the second call can still throw. A test should confirm the browser opens on both platforms.